The view models tell the status bar how serious a message is by passing bare integers to SetStatusBarMessage, with 1 for warnings and 3 for informational prompts. A reader cannot tell what a number means without looking up the status bar, and a wrong digit goes unnoticed. Every call site should say plainly whether its message is a warning or information, and keep showing it exactly as it does today.

Today every call to GUIApp.GetGuiAppInstance().SetStatusBarMessage passes the severity as a literal integer. In this view model, the CATIA model-modified branch that turns off IsEntitySelectionEnabled passes 1. The three selection prompts for pre-machining feature, machining face and machining feature pass 3. The other view models follow the same pattern. The model-modified and reactivated hints use 1, and selection prompts use 3. The numbers carry meaning only by habit, and nothing stops a caller from passing a value the status bar does not handle.

I'm replacing the literals with the named StatusBarMessageID values: Warning where 1 was used and Info where 3 was used. A set of constants scattered per file would drift apart, and a named enum lets the compiler catch a mistyped value. SetStatusBarMessage probably needs its parameter type changed to StatusBarMessageID, and I still need to check whether the enum's underlying values line up with what the status bar did with 1 and 3. Every caller has to move in the same step or the build breaks, so I'll search the whole project, including the files I haven't opened yet. A test should confirm that a warning call and an info call still produce the same status bar styling as before.